The UI test suite for the TeamFeed jobs has no test for the F4 scenario. On the Groups page of TeamFeed Settings, Alice invites Bob to her Projects group. Pressing OK should record the invitation on the server and send Bob an invitation mail from Outlook. Nothing checks either effect today. There is a second problem: a step that fails can leave the TeamFeed Settings window open, and that window then blocks or confuses later tests. Any such window should be closed without its save prompt, so the failure is contained to the one test.

The existing jobs tests sign in against a `ServerProcess`, drive the add-in through `host`, and clean up in `finally` blocks. One of them restores `ServerConnection.ServerAddr` on the UI thread, and others call `SignOut`. None of them closes a `TeamFeedConfigForm` that an assertion left open. If such a form stays up, the next test that presses "TeamFeed Settings..." probably ends up looking at a stale window. I think the add-in also keeps a reference in `host.Addin.TeamFeedConfigForm`. So the cleanup disposes every open `TeamFeedConfigForm` on the UI thread and clears that reference. Disposing the form, rather than closing it, skips the save prompt. I put this cleanup in a small helper and call it from the existing `finally` and from the new test's `finally`.

The F4 test signs in, opens TeamFeed Settings and finds `gridMembers`. The Groups navigation panel reacts to mouse clicks rather than to `Click`. `PerformClick` is not available on it, so I use a new `AddinHost.Click` helper that raises `OnMouseClick` through reflection. After that click I wait until a row with `columnGroup` equal to "Projects" appears, because the groups load asynchronously.

The invite dialog is modal, so I temporarily swap `host.Answer` for a handler. The handler fills `memoEditAddresses` with bob@example.com, presses `simpleButtonOK`, and returns null so the dialog's own OK decides the result. The original answer is restored in `finally`. On the UI thread I make the Projects row current, press `simpleButtonInvite`, then press the form's `simpleButtonOK`.

The test pins down two outcomes. First, a GET on the group's invites resource must eventually contain bob@example.com. Second, the Sent Mail folder must eventually hold a mail whose subject mentions Projects and whose recipients include bob@example.com. I don't want to hard-code the exact subject, so `host.Mails` now treats a null subject as "all mails". Both checks go through `WaitFor`, since the server call and the Outlook send happen asynchronously after OK.